The war-screen state of the battle form is checked with bare numbers everywhere: 0 for the opening scroll, 1 for the turn banner, 2 for fighting and 3 for the result. These appear in the update loop, the draw code, the retreat path, war setup and the war-mode check. They also appear in the battle tests, which loop until `state_` reaches 2 or 3. No one can tell what a test is waiting for without tracing the form's code, and a renumbering would break the tests silently. The tests should refer to the war phases by name, in the same terms the form uses.

The action form's war loop moves through four phases, held in `state_`. While it is 0 the camera scrolls, and it then changes to 1. In state 1 `frame_` counts up, and at 20 the state becomes 2. State 2 runs the fighters and goes back to 1 at each new `warTurn_`. State 3 is reached when the battle ends or the side retreats, and the result text is drawn there. `CheckWarMode` simply lists 0 through 3. My test file mirrors this with literals: `state_ != 2` to wait for fighting, `state_ != 3` to wait for the result, and `state_ == 1 && frame_ == 1` to count turns.

The need is readability and a single source of truth. The form code is moving onto named constants on `ActionForm`: `STATE_WAR_READY`, `STATE_WAR_TURN`, `STATE_WAR` and `STATE_WAR_RESULT`. The tests should use the same names instead of hard-coding the numbers. The tests already refer to `form.GameForm.STATE_WORLD_ANIMAL`, so writing `form.ActionForm.STATE_WAR_RESULT` and the like fits the existing style. I'd rather reference the form's constants than define local test aliases, because then a future renumbering only has to happen in one place.

In the tests this only renames values, and their behaviour must not change. The loop bounds stay at 400 and 600 steps. The turn counter still looks for the turn-banner state at frame 1, and `Assert.Equal` checks for the result state. One thing to watch is that the constants need the same integral type as `state_`, so that `Assert.Equal` resolves to the same overload as before. The literal values have to stay exactly 0–3, and that is probably worth checking where the constants are declared. The unrelated local renames in the QR-close handler don't affect the tests.

Nothing new needs pinning down. The existing tests already check that fighting is reached, that at least one turn banner appears, that the result state is reached with `warWinner_` 0, and that control returns to `STATE_WORLD_ANIMAL`. If they pass unchanged after the switch, that shows the renaming kept the state machine intact.